Calling WriteHeader on the Shapefile writer leaves the write position at byte 100, right after the header. If records are written after that, they overwrite the start of the existing record data instead of being appended. The header should be rewritable at any point without disturbing later record writes.

WriteHeader seeks binWriter to the start of the stream to overwrite the placeholder header. It writes the file code 9994, the version 1000, and the bounding values through minM and maxM, then stops. The stream is left at byte 100, which its comment says outright. That is fine when the header is written last and nothing follows. But if the header is refreshed while records are still being added, the next record lands on top of the first existing record. The fix is a seek to SeekOrigin.End after the final write, so any further record goes after the last one. I could save the position before seeking to 0 and restore it afterwards. Seeking to the end is simpler, and it is correct because records are only ever appended. The comment needs updating to match.

A test should write a record, call WriteHeader, write a second record, and then check two things: both records read back intact, and the header values are correct. Whether any other file-length or index bookkeeping relies on the old position still needs a look.